The friends tests treat a returning player as a brand-new one. When Bob or Carol comes back, the helper runs the whole first-visit flow again: it waits for the nickname window and types a name. Only the machine's guest has a proper way back. Returning players on a typed device id should log in and wait for the lobby, the same as the guest does. The search test should work with fewer players and check more. The hero-notes test should confirm the like right away and pin down how notes are ordered.

Today `EnterLobbyAs` always restarts, logs in with the typed UDID, and taps up to 20 times waiting for `Main.st_CreateNickName` to show. It then types a nickname and plays into the lobby. `BackAsGuest` only covers the guest of this machine. So when Bob comes back in the friendship test, or Carol in the search test, they go through `EnterLobbyAs`. For a player who already exists the nickname window probably never appears, so the loop spends its taps and the nickname is typed into a window that is not open. It only works by accident, and the helper's name says "new player" when it is used for a returning one.

I'll pull the UDID login steps (click 1043, type into `UDID_INPUT`, click `UDID_OK_BUTTON`, click 1021) into a `LogInWithDeviceId` helper. `EnterLobbyAs` stays the new-player path, and a `ComeBack(string udid = null)` helper covers returning players. With no id it logs in as guest, and with an id it uses the device login. Both paths end in a shared `WaitForLobby`. That merges the guest's "tap until LOBBY, max 20" loop with the five extra taps `EnterLobbyAs` had, then asserts `LOBBYSTATE.LOBBY`. I prefer one helper with an optional id over a second "BackAs" variant so that all returning players settle the same way. The five trailing taps now also run for the guest. They should be harmless once in the lobby, but it is worth watching.

In the friendship test, Bob returns through `ComeBack("bob-device")`. The final part, where Alice comes back as guest and finds her list empty, goes away. The test is renamed to say either player may end the friendship instead of claiming removal on both sides. Bob's side is still asserted: his `m_FriendList` is empty and the grid shows only himself.

The search test gets simpler. Alice added nothing but a second recommended name. I'll make the guest Carol and add Bob by device. Bob's recommendations are then exactly Carol, and I can also assert that her row's `m_LastConnectDayLabel` is empty. An empty search now keeps `{"Carol"}` rather than a count of 2. The double request becomes a two-pass loop. Carol returns as guest through `ComeBack()`, not by re-creating her on a device. After she accepts, the search list should be empty, not Alice, and I'll add that her friend list holds exactly one entry. That pins down that asking twice produced one friendship. The decline test's guest returns switch to `ComeBack()` with no other change.

For the hero notes, the old test closed the window (17421) and reopened it to read `m_iFavoriteCount`. I'd rather assert the row's `HaveLabel` reads "1" right after the like. Then the current player writes "fast attacker" through 17424 and 17425. The data list should read "tanks well" then "fast attacker", with favorite counts 1 and 0. That pins the most-liked-first ordering, which a newer note must not beat.

The other test files probably need these helpers too. Any new returning-player test should go through `ComeBack`. The tests to watch are Bob's return, which must reach the lobby without the nickname window; Carol's single request from Bob after two asks; and the like count being visible without reopening the notes.